When rows are deleted, a stored row reference that points at a row after the deleted ones keeps its old index. It then refers to the wrong row. The reference should follow the same row after deletion. A reference to a deleted row should still become "-1", and the special value 127 should stay as it is.

There are two deletion handlers here. One works from an already-parsed currentPXXXValue against DeleteArgs.DeletedIndexs. The other compares currentPXXX.Value as text with DeleteArgs.DeletedIndex. Both only handle the case where the referenced row itself is deleted, and they reset it to "-1". In every other case the value is left alone, even though the rows after the deleted ones have moved up. So any reference past a deleted row now points one or more rows too far. That is the bug.

In the multi-delete handler, I subtract the number of deleted indexes below the current value, and only write when that count is nonzero. I don't just subtract one, because several rows may go at once. In the single-delete handler, I try to parse the text and decrement it only when it is above DeletedIndex. Parsing also means a non-numeric value is left untouched. In both handlers I skip 127, which probably marks a special "not a row" reference. Tests should cover:
- a value before, at, and after the deleted row;
- several deleted rows below the value;
- a value of 127;
- an unparseable string.